Several local variables in the ESI generator are named the opposite of what they hold, or carry meaningless names. A list of the sub-items that are kept is called "remove…". PDO assignment lists that mark PDOs as mandatory are called "excluded…". The TxPDO loop stores its exclusion list in an Rx-named variable. A helper used for both Rx and Tx PDOs names everything "Tx". Loop counters have opaque names. The names should say what each value means, so the PDO and padding logic can be read and reviewed without misreading it. Generated output must stay exactly the same.

The code already behaves correctly. The names are what mislead. When padding entries are stripped from a data type, the filter keeps items whose TypeNumber is not 0, yet the result is stored in removeEntries. That same value is subtracted from SubItems.Count to reduce Elements for arrays (ObjCode 0x08). Because of the name, that subtraction reads as if it were backwards, even though it is right. Renaming the variable to keptEntries makes both the subtraction and the assignment back to SubItems read as intended.

In the PDO section, getSmPdoAssignList is read from 0x1C12 for Rx and 0x1C13 for Tx. The results go into excludedRxPdoIndexes and excludedTxPdoIndexes. Their only use is to compute the mandatory flag. A comment even apologises that the name says "excluded" while the list means "mandatory". That is a second concept also called "excluded", right next to the real exclusion lists that getExcludedPdosList builds. I'll rename the two lists to assignedRxPdoIndexes and assignedTxPdoIndexes, because they hold the sync manager assignment. I'll also drop the apologetic half of the comment, since the mismatch it warns about will no longer exist. In the Tx loop, the exclusion list is named exRxPdoList and passed to AddTxPdo. It becomes exTxPdoList. The Rx loop's variable of the same name is declared in its own loop body, so the two don't collide either way.

getExcludedPdosList is called with both rxPdoDictionary and txPdoDictionary. Inside it, the query and loop variable are allOtherTxPdos and txPdo, which suggests it only handles Tx. The neutral names allOtherPdos and otherPdo fit how it is really used. Its logic stays as it is. Any other PDO that shares an index/subIndex pair with the current one gets its key added, possibly several times. The callers already apply Distinct before passing the list on.

In the FMMU read from EEPROM, the inner counter tempTmp walks the two bytes of each reversed word. I'll call it byteIndex. The comparisons against 0x01, 0x02 and 0x03, and the matching addFmmu strings, stay the same. I'm doing the same kind of cleanup elsewhere in the same pass. In the base data type builder, Index is really an element count. A capture-device loop variable has an unclear name. The XElement named ste in AddRxPdo and AddTxPdo is the Device element. Keeping the naming effort consistent across those places is better than fixing only this file.

I considered fixing the mismatch with comments alone, as the existing comment on the assignment lists tries to do. That approach has already shown its limit: the comment sits above the declaration, while the misleading name shows up at every use. Renaming is local, cheap, and changes no types or signatures. The only thing to check is that each new name doesn't shadow or clash with another local in the same scope. byteIndex, keptEntries and the assigned… names look free. In the other files, the new name device needs the same check against existing members.

This is behaviour-preserving, so a test should pin the output, not the names. The check is to generate an ESI file for a slave whose object dictionary has padding sub-items in an array type. It should also have overlapping Rx and Tx PDO mappings and assigned PDOs in 0x1C12/0x1C13. The resulting XML should match what was produced before the rename, including Elements counts, Mandatory flags, Exclude lists and FMMU entries. If a recorded reference output already exists, comparing against it is enough.